When I open the last-entries page (LastFifty.aspx) from the expense log, it lists recent time entries instead of recent expenses. Coming from the expense log, it should show the latest expense list for the employee, so users can pick from recently used expenses.

The page's code-behind, probably the LastTen class, chooses between the expense query and the time-entry query by comparing UCase(Session("ReturnURL")) with a literal. Both literals are mixed case: "/TimeExpense/EL1.ASPX" in one place and "TimeExpense/EL1.ASPX" in the other. An uppercased string can never equal either of them, so both checks always fail. The code then falls through to the time entries, as the comment says any other return URL does. The two literals also disagree about the leading slash. I will make both "TIMEEXPENSE/EL1.ASPX", with no slash, so they match each other. I still need to check how EL1 stores ReturnURL to confirm that relative form.

I am keeping the UCase comparison rather than switching to a case-insensitive String.Equals, because the existing comment documents that approach. Only the literals need fixing. The regression test inserts an ExpenseLog row for E3, opens EL1.aspx and posts lnkRefresh with txtEmpProj set to E3, which should set the session state. It then opens LastFifty.aspx and asserts that "Latest Expense List:" and ">X1<" appear. This covers the expense branch end to end.